The boat boss has three cannon bugs. When it picks a cannon to fire, the last cannon in its list is never chosen. Its starting total HP comes out as zero because the cannons' HP is never added up. When cannons are destroyed, a cannon right after a removed one can be skipped. The boss should fire any cannon, start with the full HP total, and drop every dead cannon.

Random.Next's upper bound is exclusive, so calling _criticalRandom.Next(0, sm_Enemies.Count - 1) never returns the last index. With one cannon the range is empty and it returns 0. Passing sm_Enemies.Count covers every index, including that single-cannon case, and since the call sits inside the Count > 0 check it can't go out of range. In getBossMaxHP, _firstHp is set to 0 and then copied into lastHp without ever being summed, so the boss's max HP stays zero unless something else fills it. That probably needs a check. I'll add each cannon's GameObjectData.HP inside the loop that already builds m_Enemies_ob. Indexing m_Enemies_ob[i] there assumes the list starts empty, which needs confirming. Otherwise I'd read the HP from the component I just fetched.

In the removal loop, removing at i shifts the next item into slot i, and the loop then moves past it. Decrementing i after removing from both lists keeps m_Enemies_ob and sm_Enemies aligned and checks every item. Looping backwards would also work, but it means restructuring the loop. Tests should cover: the last cannon can be selected; a single cannon works; initial HP equals the sum of all cannons' HP; and two adjacent dead cannons are both removed.